The status dump of the game state walks every root object twice: once to count planes and pickups, and again to list whirlpools. I want a single pass over the scene roots that collects both. The printed output must stay exactly the same: same lines, same order, same formatting.

Right now the status block loops over EngineHost.roots to count CPlayer planes and pickups. Then it loops over the same roots a second time, only to find objects with a CWhirlpool component and format their position and the z rotation of their "Xuanwo" child. The second pass is redundant work. It also means the two parts of the report come from separate iterations when they could come from one snapshot.

I'll declare the whirlpool list before the first loop and do the CWhirlpool check inside it. The placement matters. The loop skips objects that have no CPlayer through `continue`, so the whirlpool check has to come before the GetComponent<CPlayer> lookup, or whirlpools would never be seen. The list still fills in root order, and the "whirlpools:" line is still printed after the planes/pickups/shots line. The text therefore stays identical. If a whirlpool lacks a "Xuanwo" child, it fails the same way it does today. A check should confirm that the dump's output is byte-for-byte the same as before in a scene that has both planes and whirlpools.